The internal-panel lookup misbehaves in three cases. If the display setup changes between sizing the query buffers and filling them, for example a monitor being plugged in or removed, the lookup throws instead of recovering. On machines with no internal panel it can return an external screen instead of nothing. In duplicate (mirrored) mode it can index past the screen list and crash. The rotation lookup has the same failure when the setup changes mid-query. Both lookups should survive transient display changes, report "no internal panel" correctly, and never crash in duplicate mode.

GetInternalDisplayInfo asks QueryDisplayConfig for buffer sizes using QDC_ONLY_ACTIVE_PATHS, allocates pathArray and modeArray, and then calls QueryDisplayConfig again to fill them. Any result other than ERROR_SUCCESS becomes a Win32Exception. If a display is attached or detached between the two calls, the second call reports that the buffers are too small, which is error code 122. That is not a real failure; the sizes are simply stale. GetInternalDisplayRotation uses the same two-step pattern and has the same weakness.

My plan is to define ERROR_INSUFFICIENT_BUFFER as 122 and, when the fill call returns it, restart the whole lookup by calling the same method again. A fresh size query then picks up the new configuration. I could instead loop locally around the size and fill calls, but these methods already begin with the size query, so re-entering the method is the smallest change and keeps each method as one straight sequence. In principle the recursion is unbounded, but it only repeats while the configuration keeps changing between two back-to-back calls, and that should settle quickly.

The mode loop has two further problems. It counts target modes in internalScreenCnt and breaks when it finds one whose output technology is internal. The old null check only caught the value -1, and that happens only when there are no target modes at all. If targets exist but none is internal, the loop runs to the end and leaves the count at the last target, so the method returns an unrelated external screen. I will set a flag when the internal target is found and return null if the flag is unset. The second problem is duplicate mode: several targets can show one screen, so the target count can exceed screenList.Length - 1, and indexing throws. I will clamp the index to the last screen. That is not perfectly exact when mirrored targets come before the internal one, but in duplicate mode every target shows the same content, so the last screen is a reasonable answer and far better than an exception. I still need to check whether the rotation lookup walks modes the same way and needs the same guards.

Tests should cover these cases. A machine with only external targets gets null. A duplicate configuration with more targets than screens does not throw. A first fill call that fails with 122 leads to a second, successful query rather than an exception. Any other error code still throws Win32Exception.